Several `RegularExpression` validators reject values that fit one of their own alternatives. An 11-character BankId is rejected, and so are 5- or 8-digit customs office codes and longer commodity codes. Every documented form should validate, and anything that fits none of them should still be rejected.

The BankId pattern is a bare alternation: nine digits, or six letters plus two alphanumerics, or six letters plus five. The attribute probably accepts a value only when the first match found covers the whole string. Matching tries alternatives left to right, so an 11-character code matches the 8-character branch first. That match is shorter than the value, and the value is rejected even though the third branch fits exactly. The customs office code patterns (two, five or eight digits), the CommodityCode patterns and the StationCode pattern fail the same way.

I could put the longer alternatives first. Instead I wrap each alternation in a non-capturing group with start and end anchors. The regex engine then backtracks until a branch spans the whole value, whatever the order. Tests should accept 9-digit, 8-character and 11-character bank ids and 2-, 5- and 8-digit customs codes. They should reject a 10-character code, a 3-digit customs code and values with extra trailing characters.